In several pages with embedded web views, the app/member cookies are assigned only after the page URL is set. The first request can then go out without them, and the site may not recognize the app or member on that initial load. The cookies should accompany the very first request.

Right now this page builds webViewUrl with the app and member query string and assigns webView.Source. Only after that does it set webView.Cookies from App.GetWebViewAppAndMemberCookie(webViewUrl). Setting Source is what starts the navigation, so the cookie container is probably applied too late for that first load. The calendar page and the login Browser page have the same ordering, and I'm fixing all three the same way.

The simplest fix is to swap the two assignments, so Cookies is set from the same Uri and Source comes last. A reload or a delay would also get the cookies through eventually, but either one costs an extra round trip. The Uri is built before either assignment, so cookie host matching is unaffected. The comment about the order should say why cookies come first. A test should check that the first request to the URL includes the member cookie.